This panel no longer builds. The bare `Map` config type is now ambiguous with the `TerraScape.Map` namespace, and the dialog's confirm option is being merged with the yes option. The panel must build again, and preset selection and the LAN host name prompt must behave as before.

Inside `TerraScape.UI`, the parameter type of `OnPresetSelected` is written as plain `Map`. With a `TerraScape.Map` namespace in the project, that name lookup probably finds the namespace before the `TerraScape.Configs` using directive is considered, so the code no longer compiles. I could rename the namespace or add an alias. Qualifying the type as `Configs.Map` is the smallest fix, though. It matches how `MapPreset` declares its `Action<Configs.Map>` callback, which this handler has to fit, and it matches the other UI panels. Nothing about what the handler forwards changes: it still passes `mapSize`, `mapShape` and `landscapeType`, and it still ignores the highscore.

The dialog options are being merged: `Confirm` and `Yes` become a single `Positive`. The host LAN name prompt therefore has to check `Positive` before it stores the player name and calls `StartHostLAN`. Any other caller that still compares against the old option names will fail to build, so I need to check the remaining callers. A test should confirm that a positive answer in the input dialog saves the name and starts hosting, that dismissing the dialog does neither, and that choosing a preset still forwards the right size, shape and landscape type.